In AudioPlayoutQueue, the local that holds the lowest queued frame number when the due frame is missing is named `skewed`. Nothing about it is skewed. It is simply the oldest frame held, and the comment beside it already calls it that. The misleading name makes the gap-skipping logic harder to follow. It should be renamed to match what it holds, with no change in behaviour.

When the frame due next is absent but later frames are queued, the code takes `frames.Keys.Min()` into a local called `skewed`. If that value is more than five past `next`, it jumps `this.next` to it. Otherwise it steps to `next + 1`. The comment already describes the jump target as "the oldest frame held", so the name `skewed` suggests a timing or clock concern that isn't there. Renaming it to `oldest` brings the code in line with its own comment. That matters when reasoning about the `> 5` threshold and the grace rule for a single queued frame. I'm keeping the name local rather than restructuring the method, because the logic is correct and only the name misleads.

This is purely a rename. The expression, the comparison against `next`, and the assignment keep the same semantics. The only other use is in the `this.next` assignment, and I'll check the rest of the method for further references to `skewed`. No new test is needed. Any existing tests covering the jump versus step-over paths should pass unchanged.